A point's position is stored only in UTM, so code that needs it as geographic coordinates has to convert it by hand each time and may drop the elevation or the HasZ flag. Callers need a direct way to get the position as longitude/latitude while keeping its elevation.

The class holds `_position` as an XYZPoint in UTM easting/northing, and the position may be null. It carries no zone or hemisphere, so a caller has to supply both. Elsewhere, rasters carry UTMZone and UTMNS, and the other grade-design code probably has a project zone at hand as well. `CoordsConvert.ConvertUtmToLl` already maps an easting/northing plus zone and "N"/"S" to a point with X as longitude and Y as latitude. I'll wrap it in a method on the class itself that takes `utmZone` and `utmNs`, so callers don't each repeat the null check and the carrying-over of Z.

When there is no position, it returns null rather than throwing. The elevation passes through unchanged. HasZ is copied from the source, so a 2D point doesn't suddenly claim an elevation. A test should convert a known UTM point and check longitude and latitude against expected values. It should also check that Z and HasZ are preserved, both true and false, and that a null position gives null.